The project tests in this suite pick out visa rows on PRJ_VISA_SIGN with a bare `KIND == 2`. A reader has to know that 2 means a visa and not a signature, and a renumbering of kinds would break the tests without any clear sign why. The comparisons should use the named approval kind, as the neighbouring test files now do for event types, collision codes, document kinds and service types. Test behaviour must stay exactly the same.

In this file the project tests walk `project.PRJ_VISA_SIGN_List` and branch on `vs.KIND == 2`. When it is true they set `ISN_VISA_TYPE`, otherwise `SIGN_TYPE`. Two more places use `Single(vs => vs.KIND == 2)` to find the visa row before clearing or setting `REP_DATE` and `ISN_VISA_TYPE`. The number 2 only makes sense next to the field names it sits beside. A sibling test file is already being moved to `ApprovalKind.Visa` and `ApprovalKind.Sign`, where it checks the order of kinds with `{ Visa, Sign }`, so this file should match it.

The fix is to compare against `(int)ApprovalKind.Visa`. I keep the cast because `KIND` is compared as an int, and the other files use the same form. I am not changing the entity property's type or adding a helper like `IsVisa`. That would spread beyond the tests, and the aim here is readability only.

The edge case is making sure the enum value really is 2 for Visa. The sibling file's expectation `{ Visa, Sign }` replaces `{ 2, 1 }`, which implies Visa is 2 and Sign is 1. If that holds, every branch and every `Single` lookup picks the same rows as before, and the else branch still sets `SIGN_TYPE` on sign rows. Nothing needs a new test. The existing editing and visa-change tests should pass unchanged, and that is the proof that behaviour is the same. I should also search this file for any other literal kind comparisons I may have missed.